The Address column in the counter and account-point lists builds a comma-separated path of up to five group names by climbing the Group_Group hierarchy. Only the first climb is limited to address-type links (Relation=0); every higher level accepts any parent link. When a group also sits under a non-address parent, the address can pick up unrelated group names, or the query can fail outright if several parents match. The address should follow address links at every level, the same way everywhere the column appears, so the lists show correct addresses and load reliably.

The Address column comes from a nested query that starts at the group the account point belongs to. At each level it looks up the group's name and then finds its parent with a scalar subquery on Group_Group, matching SubGroup_id and returning SuperGroup_id. The comments in the other files say that only the first step filters on Relation=0. In this file, the steps that produce L1, L2 and L3 filter only on SubGroup_id, so each of them takes any parent link no matter what kind it is.

Group_Group probably holds more than one kind of link, and Relation tells them apart, with 0 being the address hierarchy. Once a group at the second level or higher has a link with another Relation value, the unfiltered subquery either lands on that unrelated parent or finds two rows. Because ARRAY_TO_STRING is a PostgreSQL function, the second case probably ends in a "more than one row returned by a subquery" error, and then the whole list fails to load. The first step is already filtered, which shows the intent: the address should follow Relation=0 links only. The upper steps simply never got the same filter.

The simplest fix is to add the same Relation=0 condition to each upper step, so every level climbs the same way. I could rewrite the query as a recursive CTE, which would also remove the fixed five-level limit. But the query is copied into many places, some as C# verbatim strings and some as concatenated escaped strings. Changing the structure in every copy carries far more risk than adding one condition per subquery, and the five-level cut-off is documented behaviour. So I keep the shape as it is and only add the filter. There are three copies in this file and more elsewhere, and each one needs the identical edit, or different screens will show different addresses for the same point.

There are some edge cases. A group whose only parent link has a non-zero Relation now ends the chain at that level. Its parent id becomes null, the names above it are null, and ARRAY_TO_STRING drops them, so the address gets shorter instead of gaining foreign names. If a group has two Relation=0 parents, the subquery still returns more than one row and still fails. That is a data problem this change doesn't solve. Names above the fifth level are still cut off.

The comments in the other files that say "Only the first step requires Relation=0" are now wrong. They need to say that every step requires it. I also need to search the project for any other copy of this query that still has the unfiltered subqueries. To test this, I would build a hierarchy where a group at the second level has both a Relation=0 parent and a parent with another Relation value. The test should check that the Address follows only the Relation=0 chain, in the correct outermost-first order, and that the query doesn't error. A second case should check that a chain broken by a non-address link gives the shorter address with no empty slots.